On the salary screen, the absent days, present days and total attendance boxes show whole numbers only. When an employee has partial days, such as half-day leave, the values are rounded off. The figures the user sees then differ from the attendance that was recorded. The boxes should show the recorded values as they are, fractions included, in both places where an employee's pay details are loaded.

When pay details load, in both the fixed payment type path and the other data set path, the form fills txtAbsentDays, txtPresentDays and txtTotalAttendance by passing AbsentDays, PresentDays and TotalAttendance through Convert.ToInt32 before calling ToString. These variables probably hold fractional values. If they are double or decimal, Convert.ToInt32 rounds to the nearest integer with ties going to even, so 1.5 becomes 2 and 2.5 also becomes 2. If they are strings, a value like "0.5" would make the conversion throw. Either way the fraction is lost, and the user sees attendance that does not match the records. The fix is to call ToString on each variable directly, without the integer cast. I will do this in both blocks so the two load paths behave the same. I don't plan to add custom formatting, because the aim is to show the value as stored.

One side effect: if the variables are decimal, a value such as 2.0 may now show with its trailing ".0". The decimal separator will also follow the current culture. btnCalculate probably reads these text boxes back, so I still need to check that the calculation parses them as a fractional type and not as an int, or it will fail on "1.5". A test should load an employee with fractional absent days, for example 1.5, through each path. It should confirm that the boxes show 1.5 and that the calculation uses it.